When the player joins or leaves a cross-server world, the server sends back a new world point. Today only the cross-server manager learns about it. The league match system is never told, so its idea of where the player is goes stale. League match should follow the same world position changes.

There are two handlers in GameProcessMsg, one for joining and one for leaving. Each deserializes an S2CWorldPoint and passes it to Game.CrossServerMgr.ChangWorldPosition. The existing comment says the two cases differ only by message id. Nothing forwards the point to Game.LeagueMatchMgr, so league match logic probably keeps running against the old world position after a server switch.

The simplest fix is to also call a ChangeWorldPosition on LeagueMatchMgr in both handlers, right after the cross-server call, with the same S2CWorldPoint. I prefer this to having CrossServerMgr relay the point. That would couple two managers that the dispatcher already reaches separately. LeagueMatchMgr probably doesn't have that method yet, so it needs adding. I still need to check what state it should update there.

Both the join and leave paths need the call, or the two managers drift apart. A test should pin down that both message ids deliver the same point to both managers.